The filename-cleaning routines are meant to strip invalid characters from a user-supplied name, but they can fail on exactly that kind of input. A name containing characters such as '<', '|' or '"' probably makes the directory/name split throw before any cleaning happens. The split should work on any string, so invalid characters get removed instead of causing an error.

Both routines first replace '/' with '_' and then split the string into a directory part and a name part, using Path.GetDirectoryName and, in the second, Path.GetFileName. Those framework calls validate and interpret their input. They probably throw ArgumentException on characters that are invalid in paths, which are the very characters we are trying to clean. GetDirectoryName can also return null, for example for a root. The first routine then takes path.Length, so that would fail too. Since '/' is already gone, I can split on the last backslash myself. The directory is everything before it, or an empty string if there is none. The name is everything after it. This keeps Filepath.Substring(path.Length) consistent in the first routine, and Substring(sepIndex + 1) gives the whole string when there is no separator.

The second routine still appends a backslash, so an empty directory still has length 1 and the prefix check below keeps working. One behavioural difference is that a colon, as in "C:name", is no longer treated as a split point. It stays in the name and is then removed as an invalid character. A trailing backslash gives an empty name. Tests should cover names with '<', '|', '?', '*' and '"', with and without a directory part, a trailing backslash, and a slash inside the name.